The always-on VPN tests in the service test project build their own copy of the service container. They repeat the module list, the reflection call to register the OS-user interfaces, the database and log paths, the crash-reporter init and the temp-folder cleanup. They also keep private fake clock and timer classes that match helpers already shared across the test projects. Any change to how the service is wired has to be made twice, and the copies can drift apart. These tests should use the shared service container and the shared test doubles, keeping only what is specific to them.

Right now the nested AlwaysOnVpnService test harness creates a ContainerBuilder by hand. It registers the auto-subscription, log, domain, infrastructure and service modules, invokes Program.RegisterOsUsersInterfaces through reflection, and points LiteDbRepository and SerilogInstanceProvider at a GUID-named temp folder. It then registers its own clock, timer, firewall and OS-users substitute and builds the container. Its static constructor calls BugSnag.Init, and its Dispose disposes the container and deletes the folder. The ServiceContainer helper in the same test project already does all of this except the last four registrations. The harness also defines FakeClock and FakeTimer, which match Clock in the infrastructure test helpers and ManualTimer in the shared domain test helpers.

The only thing stopping the harness from reusing ServiceContainer is that it needs to swap in its own doubles for IDateTime, ITimer, Firewall.IFirewallAdapter and IOsUsersLogin. I'll give ServiceContainer an optional Action<ContainerBuilder> that runs after its own registrations and just before Build. With Autofac the last registration wins when a single service is resolved, so running the callback last lets it override the program's defaults. Existing callers that pass nothing keep their current behaviour. I prefer this to exposing the builder or adding one constructor parameter per double, because the callback keeps the container's lifetime in one place and other suites can replace whatever they need. With that in place the harness holds a ServiceContainer, resolves through its Container property, and its Dispose simply forwards. I expect ServiceContainer's own Dispose to clear the folder the way the harness did, but I still need to check that.

For the doubles, I'll bring ManualTimer in line with how FakeTimer worked. It gets a read-only Due property in place of the public Interval and Scheduled fields. ScheduleWithBigDelay becomes a 60-minute ScheduleOnce instead of clearing the interval. Stop resets both Due and the stored task, and Fire calls Stop before running the task. Fire keeps returning a Task and returns a completed one when nothing is scheduled. FakeTimer's Fire returned void and would throw a NullReferenceException on an empty schedule, so the always-on VPN tests that call Fire probably need to await it now. Anything else that read ManualTimer.Interval or Scheduled will also need to move to Due. Clock moves into the domain test helpers from the infrastructure ones, and its default time is 2026-01-02 03:04:05 UTC instead of FakeClock's 2024-01-01 12:00. Tests that compare against an absolute timestamp need a look.

While sharing helpers, the infrastructure tests' NullLog, Clock and MemoryRepository copies can go in favour of the shared ones. So can RecordingLog and InlineMainThread in the common infra tests. I'll also add a small Connection double for IAutomaticConnection that counts EnsureConnection calls, for the auto-connect tests. Each project that loses a local copy has to reference the shared helpers, which I'll have to verify.

There are edge cases to watch. Setting is resolved through IEnumerable<IListen<AlwaysOnVpnEnabledChangedEvent>> and filtered with OfType<DomainAlwaysOnVpn>().Single(), so the override callback must not register a second DomainAlwaysOnVpn. Only single-service resolution is affected by the "last wins" rule. The firewall and OS-users doubles are used through the interfaces the service code takes, so their resolution stays the same. The BugSnag init and its swallowed InvalidOperationException now live only in ServiceContainer's static constructor.

Tests should show that nothing changed in behaviour. The existing always-on VPN facts should pass unchanged: blocking and unblocking on the fake firewall, the temporary-off timer being scheduled with the expected Due, and firing it. The callback should demonstrably win, for example by resolving IDateTime and getting the test's Clock instance. ManualTimer should report Due of 60 minutes after ScheduleWithBigDelay and null after Stop or Fire.